Letting go of the mouse button while the car is inside a release zone sometimes fails to free the car from the curve. The release is missed now and then. Every button release inside the zone should reliably set the car free, so that play feels consistent.

Right now OnTriggerStay2D checks Input.GetMouseButtonUp(0) directly. That flag is only true during the single rendered frame in which the button goes up. Trigger callbacks, though, run with the physics steps. A frame can have no physics step at all, so if the release lands in such a frame the stay callback never sees it, and the car stays on the curve. At high frame rates this happens more often.

I'll catch the release in Update and store it in a field. Then at the start of each FixedUpdate I copy it into a second flag and clear the first. OnTriggerStay2D reads that second flag, so one release is seen across exactly one physics step. This means a release can't be lost, and it can't fire again on later steps. A single flag cleared inside the trigger callback is not enough, because the stay callback may not run at all while the car is outside the zone, and then a stale release would stay pending. The one-step latch covers that case. A test should pin down that a release in a frame with no physics step still frees the car inside the zone. It should also check that a release made outside the zone does not take effect later after entering.